Two tests in the AlviLin test suite are harder to read and maintain than they should be. The bridge check builds the expected name in a roundabout way. It only needs to confirm that the cyan bridge's name begins with "Hard-light Bridge". The cost-table theory hard-codes the celestial wall's Crystal cost in a nested conditional instead of in its data rows, and it skips that check entirely when costs are free. Each row should state its expected wall Crystal amount, and the test should check it for every multiplier, including 0.

The bridge assertion splits `m_name` on spaces, takes the first two words, joins them back and compares the result to "Hard-light Bridge". The intent is a prefix check. That intent is hidden, and the check depends on the name being split on single spaces. `Assert.StartsWith("Hard-light Bridge", bridge.m_name)` says the same thing directly. It still tolerates whatever suffix the name carries, and on failure it gives a clearer message.

The cost theory has `lampCores` and `floorMarble` as data columns, but the wall's Crystal count lives in an `else` branch as `multiplier == 1f ? 1 : multiplier == 2f ? 2 : 1`. That repeats the row list inside the test body. A new row would fall through to 1 without anyone noticing. Because the check sits in the `else` of the `multiplier == 0f` test, the free case never checks the wall at all.

It also uses `Single(...)`. That would throw rather than report a clear mismatch if the Crystal entry were missing or appeared twice. In the free case the entry is probably absent, since the lamp's resources are expected to be empty there, so `Single` couldn't simply be moved out of the branch.

I'll add a `wallCrystal` column with values 1, 2, 1 and 0, matching the old ternary plus the free case. I'll assert it alongside the other amounts using the same `Where(...).Sum(r => r.m_amount)` shape. A sum gives 0 when the resource is absent, so the free row checks cleanly. The `Assert.Empty(lamp)` line for the free case stays. The 0.1 row still pins the "at least 1" rule for the wall (1 rather than 0). The 2 row pins the scaling. The `finally` that restores `CostMultiplier` is unchanged.

With the sum, a Crystal cost split across duplicate entries would now be accepted as long as the total is right. That matches how the other columns are checked, and it is the number a player actually pays.